The number of unit types is hard-coded as 3 in the move-units logic, as well as in the AI, placement and battle code. Adding or removing a unit type then quietly leaves some types out of moves. Every loop over unit types should follow the actual type count.

In MoveUnitManager, both UpdateUnits and the method that commits a move loop over unit types with a literal bound of 3. They index UnitManager.unitName, region.unit and unitPool. If the type count changes, any type at index 3 or above is never shown or moved, and its pool entry is never cleared. The comment in the commit loop also says "only three unit types" are moved, which stays true only while the count is three. A smaller count would instead index past the real data. I am replacing the literal with UnitManager.typeCount rather than using unitName's length. That keeps this file in line with the AI, place-units and battle code, which move to the same bound. The existing null check on unitName[i] still skips empty slots.

The arrays sized per type (unitPool, region.unit) probably need checking to make sure they hold at least typeCount entries. A test should set up a fourth unit type and confirm that moving it transfers its counts between the two regions. It should also confirm that the pool comes back at zero for every index afterwards.